The licensing helper cannot tell licence types apart. Callers that check, reset or manually register a licence have no way to say which kind they mean, and manual registration cannot be run as a check without committing anything. Once a file-based licence has been loaded from one path, later requests for a different path still get the first file. We also need a way to confirm that an ID licence key matches the stored licence and a given machine, and a way to store short strings tied to the current machine and read them back. Without these, multi-licence setups behave incorrectly.

At the moment `ValidateLicense`, `ResetLicense` and `RegisterLicenseManually` take no licence type, so every licence is treated as one kind. `CreateLicense` keeps one cached `CryptoLicense` per storage mode. Its summary says plainly that later calls ignore the current URL and path. For file storage that means the first path wins for the whole process. Asking for file storage clears `RegistryLicense`, but a non-null `FileLicense` is reused whatever path is passed.

The path behaviour is the real defect once there is more than one licence type, because each type probably lives in its own file. If I pass the licence file for one type after another has been loaded, I get back the wrong licence. I could drop caching altogether, or keep a dictionary keyed by path. Both touch more than I need. The smallest fix that fits the existing shape is to rebuild `FileLicense` when its `FileStoragePath` differs from the requested path, and to reuse it otherwise. I'll update the summary so it no longer says the path is ignored for file storage. The URL is still taken only on the first build. The comparison is an exact string match, so the same file written two ways gets a fresh instance. That is harmless, just extra work. Callers that switch back and forth between two paths will reload each time. I accept that over holding stale state.

For the signatures, `ValidateLicense` and `ResetLicense` gain a `LicenseType` argument. `RegisterLicenseManually` gains `LicenseType` and a `checkOnly` flag. Where `licenseType` sits is decided by the existing optional parameters on `ValidateLicense`: it has to come before `defSerialNumber` and `registry`. Every caller needs updating. How each body should use the type and `checkOnly` still needs a careful look, along with the `LicenseType` definition, which belongs elsewhere.

I'll add `ValidateIDLicenceKey`, which goes through `CreateLicense` with file storage for the given path, applies the supplied key and compares against the given machine code. Any exception is logged through `LogHandler.LogError` and gives false, like the other public methods here.

`EncryptString` covers storing strings tied to this machine. It derives an AES key by hashing `ValidateHardware()` with SHA256. On encrypt it uses CBC with the generated IV and writes the IV in front of the ciphertext as Base64. On decrypt it splits off the first 16 bytes as IV and decrypts the rest. That needs the `System.Security.Cryptography` using. Bad Base64, input shorter than 16 bytes, or a padding failure from the wrong machine all throw. The catch logs the error and returns an empty string, so callers must treat empty as "could not read". Encrypting an empty string still returns a non-empty value.

Tests should check several things. Encrypt followed by decrypt returns the original text, including non-ASCII. Two encryptions of the same text give different output because of the IV. Garbage or truncated input gives an empty string. For the cache, two calls with the same path return the same instance, and a call with a different path returns a new instance with the new `FileStoragePath`. Registry mode should behave as it does now.